The planning-function test for an unknown function (PF_NONE) only checks that the command XML stays unchanged and that no message box appears. It never checks that the user gets told the function is missing, so that notice could vanish without any test failing. The test should check what the status bar says, and it should not leave changed global window state behind for the tests that run after it.

Today the test builds a template whose PLANNING_FUNCTION parameter is PF_NONE and calls WADPlanningFunctionValueHelps.Initialize. It then asserts two things: the EXECUTE_PLANNING_FUNCTION command's OuterXml is unchanged, and Messages() is empty. The notice for a missing function probably goes to the BExSB status strip on BExWindowController.MainForm. Whatever MainForm happens to be during this test is a leftover from other tests, so nothing here checks that text. I want the test to state the exact message: "Planning function PF_NONE does not exist".

To make that work, the test needs its own main window. I save the current MainForm, swap in a new Form, run Initialize, and read Items(0).Text from the "BExSB" control. In a Finally block I dispose the temporary form and put back the saved one, so a failed assert can't leak state into later tests. The pattern wizard tests set MainForm too and never restore it, so I'll give them the same save-and-restore. The BExWindowController reference needs the com.sap.bi.et.common import. I'm assuming the status bar gets created on demand on whatever form is set as MainForm. That still needs a check.